Saving a reminder that is not marked active still switches off every other reminder for the same decision, so the decision can be left with no active reminder at all. Other reminders should be deactivated only when the reminder being saved is itself active, in both edit and add.

Right now both save paths call temp.DezaktywujInneUpomnienia() without any condition. In the edit branch it runs after the save, and in the add branch it runs right after temp.Dopisz(). The comment explains the aim: the reminder just written should stay the only active one. That only holds if the new reminder is active. When a user saves an inactive one, every active sibling is switched off and nothing replaces it. I gate both calls on `a`. The name is unclear, so I still need to confirm that it carries the active state of the reminder being saved, and is not just the answer to the confirmation question.

I could put the check inside DezaktywujInneUpomnienia. But the sibling reminder forms are getting the same guard at the call site on chkAktywne.Checked, so I keep this form consistent with them. The interest-row step that follows, gated on dec.InterestIndicator, stays as it is. Tests should cover both branches. Saving an inactive reminder must leave the other reminders for the decision active. Saving an active one must still deactivate them.